In the tunnel-and-guide selector window, clicking a tunnel in the tunnel list on the right does nothing on the map. Users who are picking which dug tunnels to relate have no way to see where a listed tunnel actually lies. Selecting a single related tunnel in the list should select that tunnel on the map and zoom to it, so users can confirm it visually.

Right now the list view `lvwTunl` is only docked, given checkboxes and filled by `FunInitControl`. Items get checked when their `Tag` is in `ProRelationTunlCodeCol`, but no selection event is wired up, so selecting a row has no effect. The map path object `m_MessagePath` is already passed into the list's initialisation, and it probably has (or needs) a `FunSelectTunlFeature` that takes an integer tunnel code. I will hook `SelectedIndexChanged` in the setup code next to the docking. The handler acts only when exactly one item is selected and its tag is among the related tunnel codes. It converts the tag with `Convert.ToInt32` and passes it on. Multi-select and deselect fire the same event, and unrelated tunnels have no map feature to find, so both cases must do nothing.

I will also set `lvwTunl.Name`. Tests locate controls by name, and the tree view already has one. A test should load a map with two tunnel features, relate one design tunnel to the face, and select the first list item. It should then check that the map shows that tunnel's exact geometry at its location.